SynCom still depends on the external VELVADOR.ADL.Sync library. Its interface and some parsing helpers come from there. We want the sync component to build and run on the project's own code alone: SynCom should implement the project's own Isyncom. The export paths for VM3 and per-recipient files should use the project's own XML-to-JSON conversion for the mobile. Without this, the component cannot ship on its own, and it is unclear which conversion code the exports actually run.

SynCom is declared as implementing VELVADOR.ADL.Sync.Isyncom, with a using for that namespace at the top of the file. The export code calls DataParsing.XMLJson.XMLToJsonForTitan, a partly qualified name. It runs when ms_ExportType is VM3LOCAL or VM3SENDONSERVER, and again in the per-recipient branch that writes export_<destinataire>_<command>. That name resolves through the namespaces in scope rather than a single clear one. Once the VELVADOR import goes, the base interface has to come from our own Isyncom. The other partial of SynCom, the gare HTTP server, already declares it as plain Isyncom, so both partials must agree.

For the conversion, I fully qualify the calls as BravaTor.DataParsing.XMLJson.XMLToJsonForTitan. The project now has that class. It strips each message's signature attribute and serializes without the SyncCom root. The using of BravaTor.DataParsing imports types, not a DataParsing sub-namespace. Qualifying by hand is more reliable than hoping the short form still binds to the right class after the imports change. The JSON shape written to the files must stay what the mobile side expects: messages without signature and without the SyncCom wrapper.

This file also holds the CLE_CRYPTAGE_WS placeholder constant and the EchapperChaineSql helper. I drop both from here. Before that, I still need to search the other SynCom partials for any remaining callers, since removing them would break the build. A test should check that SynCom is assignable to the local Isyncom. It should also check that an exported VM3 message and a per-recipient file contain the Titan JSON form, without a signature or root element.